Queries that look up the current user's `UserData` row fail whenever the session ID is not a plain number, such as a GUID-style string. The session ID goes into the SQL unquoted, so the statement is malformed. As a result, the ownership and permission checks that depend on this lookup break.

The session ID should be written into these queries as a proper string literal so the lookup works for any session ID value.

Right now the `UserData` query builds its WHERE clause by appending `Utils.GetSessionValue(Sessions.SessionID, "")` directly after `SessionID = `. A non-numeric session ID then lands in the SQL as a bare token. The empty-string default is worse: it produces `SessionID = )`, which is a syntax error. `EntryID`, `sys_userfk`, `BrandFK` and `Branch_U_FK` are numeric, so they can stay as they are; only the session value needs quoting.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. The helper quotes the value, but a real null presumably stays as an unquoted `NULL` instead of the string `'NULL'`; I still need to confirm that and check whether it doubles embedded apostrophes. Hand-adding quotes at each call site would miss both cases. The same unquoted pattern appears in several other models, including one `Tenant=` comparison and a `UserData(...)` function call, so all of them need the same treatment. A test should build the query with a GUID-like session ID and with the empty default, and check that both produce a well-formed, quoted literal.